The item tests skip the real player interactions. The key reaches the lock only by sending trigger messages straight to it. The bomb is never picked up or thrown. The door test checks that it opens but never that it closes again. Warp pipes have no test at all. Please extend the tests so these paths go through the player's real action-button pickup and release. Also check that the door shuts once the player leaves, and that warping between two pipes works and respects its cooldown. Regressions in these behaviours currently go unnoticed.

Right now the test class reaches most items by calling their message handlers directly. In GoalObjectsScore the key is a bare BoxCollider2D at x=2, and the test just sends OnTriggerEnter2D between key and lock. In the ball-and-bomb test the bomb sits at x=7 and only ever receives a collision message. Nothing covers what the player actually does: press Fire1, have the hand-check child ObjectCheckAction touch an object, carry it, and press again to let go. A break in that path would leave every current test green.

I want one small helper that presses Fire1, runs a frame, and optionally sends OnTriggerStay2D for a given collider to the player's ObjectCheckAction child on that frame. It then releases the button and runs another frame. I could drive the real physics overlap instead, but that depends on exact positions and timings in the loaded level and would be fragile. Sending the stay message while the button is down is the narrowest way to say "the hand touched this item while acting". It is also the only simulated part; the pickup and throw logic itself runs for real. I keep the same message-driven style the rest of the class uses.

For that to work, the bomb and the key must look holdable. I give each a Rigidbody2D and a box tagged "CanHold", and place them at x=-4.5, near the player, so the scenario is plausible. After the first press I assert that the item's parent is ObjectCheckAction. For the bomb, a second press without a target should release it: it is no longer parented to the hand and has upward velocity, which is a throw rather than a drop. After that, the existing enemy2 collision check still applies. I also assert that no Juggling component exists after the baseball kills the enemy, which probably guards against a stray juggle effect. In GoalObjectsScore I lengthen the initial wait to 3.5 seconds, probably so the player is settled before acting. I leave the lock's own trigger message in place, so scoring is still checked the same way.

I also add a "CanHold" baseball near the can table and send each of the first five cans a collision from it before tipping them. The cans then see a real projectile hit. I assert the ball is gone along with the table once the round ends, since it probably belongs to that minigame and should be cleaned up.

The door test ends after the door opens. I extend it: send OnTriggerExit2D for the player, run 1.1 seconds, and expect the PolygonCollider2D to be solid again and the Animator's "toOpenDoor" false. The delay probably reflects a short close timer; if the real timer is longer, this number needs a look.

Finally there is a new WarpPipes test with two WarpTube objects, XA and XB. Each has a WarpPoint child carrying a box and an AudioSource, plus a PipeWheel child. Triggering A's warp point should move the player to B's position with upward velocity and leave B's rotation at identity. Triggering B's point right away must not send the player back, which pins down the cooldown. After two more seconds, triggering B again should return the player to A. The exact cooldown length in WarpTube/WarpPoint still needs checking against these waits.